The BasicCalc2D.Status enum has several names for the same value: Normal, OK, Success, Successful and NoError all mean success, and the error codes also have alias spellings. Callers each pick a different name, which makes success checks and switches inconsistent and hard to search. I want each outcome to have exactly one name.

Today Status defines Normally = 0 and then five aliases for it: Normal, OK, Success, Successful and NoError. TheSameCoords, NoCrossingPoint, InvalidCoordinates and PointArrayOrderInvalidity each carry one alias too, ExistSameCoordinate, OutOfRecognition, OutOfCoordinate and PointArrayError. The summary comment even says the aliases exist because callers spell them differently. The result is that callers drift. One page compares against Normal, another against Success, the RDM code uses Successful, the list code uses NoError, and the corner calculations and tests use OK. A reader can't tell at a glance that these are the same value. I keep the names that carry the documentation, Normally and the documented error names, and remove every alias. Adding an Obsolete attribute would be gentler, but the consumers I know of are in this project, so a clean removal is simpler.

Removing the aliases breaks every caller that uses them, so each one has to move to the canonical name. That means the stake-out corner pages and their switch cases, the RDM calculation paths, the list-writing code, the corner cut-off line and curve code including GetCorner, and the tests that compare against Status.OK. The numeric values stay the same, so persisted or compared integers behave as before. The existing tests, once moved from Status.OK to Status.Normally on the corner cut-off results, pin this down once the whole solution compiles.